The example program fails for templates that start from a year rather than a date, such as "Year - 2 Years/Page". It assumes every template has a date start option, so with those styles it either throws or never applies the requested start. Running it with a multi-year style and a month like 2031-05 should start the calendar in that month's year, giving a "2031-2032" sheet, just as it already does for date-based styles.

Right now the example looks up the template's start by taking the first option in TemplateOptions whose Value is a DateTime, and assigns the parsed start month to it. The multi-year templates expose their start as a "Starting year:" option that holds a year number instead of a date. For those templates the lookup either finds nothing, so First throws, or it lands on some other option. Either way the requested start is lost. The tests in other files treat "Starting year:" specially and pass start.Year there, so I should follow the same convention.

I'll widen the match so it also accepts an option that is a TemplateOptionYear. When the matched option is a year option, I assign start.Year, boxed as object. Otherwise I keep assigning the DateTime. Keying on the option's type is more robust than matching label text like "Starting year:", and it keeps date templates working exactly as before. The header comment needs a note that year-based templates take the month's year. A test should run Main with "Year - 2 Years/Page" and "2031-05" and check that the saved workbook's second sheet is named "2031-2032".